Starting a race currently crashes because the race context's shop lookup and its lock-release methods only throw not-implemented errors. A race should use the holiday shop when it runs under a holiday config and the main shop otherwise. The locks taken for the race should be released once the menu returns, so nothing stays paused.

Right now GetPlayerShop, ReleaseMainLocks and ReleaseHolidayLock all throw NotImplementedException. Any caller that asks the race context for its shop, or tries to free its locks when the main menu comes back, fails. The shop choice is simple. If HolidayConfig is set, it is a holiday race and uses player.HolidayShop. Otherwise it uses player.MainShop. The releases need something to release, so the context has to hold the tokens. I'll keep a public list of SALocker.LockToken for the main locks, such as the menu's sequence runner pause, and a single nullable HolidayLock.

I use a list for the main locks because a race can hold several of them. There is only one holiday at a time, so a single field is enough there. Releasing the main locks releases every token and then clears the list. Releasing the holiday lock checks for null and nulls the field after release. Both calls can then run twice without releasing a token twice. The code that takes the locks still needs a look, to make sure it fills these fields. Tests should cover the shop choice with and without a holiday config, that both release methods empty their state, and that a second call does nothing.